In the order dialog's price selector, the field that holds the current price range (the day's lower and upper limits plus the ladder of prices around the current price) is called `priceTmp`. The name suggests a throwaway temporary, but the field lives on: the ladder, the limit rows, their tap handlers, the scroll positioning and price validation all read it. Please give it a name that says what it holds, so the next reader does not assume it is scratch state. Behaviour must not change at all.

The field `priceTmp` is a `PriceRange`. `GetPriceSelectorView` rebuilds it from `Price` and the order book's previous price, `Store.OrderBookTwoColumn.GetState().Previous ?? 0`. After that, several places read it. The limit rows show `LLow` and `LHigh`. The lower- and upper-limit tap commands set `Price` to those limits, unless the limit is zero. The ladder rows come from `Spread(PRICE_SPREAD_STEPS)`. The deferred scroll on the main thread counts how many spread entries are below `Price`. `IsValidPrice` checks the typed price against the limits when `LLow` is not zero. So this is long-lived dialog state that decides what the user may pick, yet the "Tmp" suffix says "scratch, ignore me". That mismatch is the whole problem.

I'll call it `priceRange`. That mirrors its type, and it matches the wording of the selector's own doc comment about keeping prices within the day's range. I considered `priceLimits`, but that would only fit half of what it does, because `Spread` produces the ladder and not just the bounds. I also considered turning it into a property or computing it on demand. I'll leave both alone. Rebuilding on every `IsValidPrice` call would change when the order book state is sampled, and the tap handlers and the deferred scroll rely on seeing the instance built in the last `GetPriceSelectorView`. A pure rename keeps exactly the same lifetime and timing.

Every reference has to move together: the declaration, the assignment in `GetPriceSelectorView`, both `LimitRow` calls, the two tap commands (each reads a limit twice), the ladder builder, the scroll callback and `IsValidPrice`. The field is private, so nothing outside the class can refer to it. Still, I'll search the file for any remaining `priceTmp` after renaming, since a missed one would not compile. I also need to check that `priceRange` does not collide with an existing local, parameter or lambda variable in the affected methods. In the ladder builder the lambda parameter is `price` and the method uses `Price`, so those are fine. If a method had a local named `priceRange`, it would silently hide the field, so that is worth a quick look.

Edge cases stay exactly as they are. A zero `LLow` or `LHigh` still means "unknown": the tap is ignored, and `IsValidPrice` skips the range check when `LLow` is zero. The tick-size and `price >= 1` checks are untouched. If `IsValidPrice` runs before `GetPriceSelectorView` has ever set the field, it behaves the same as before, because only the name changes.

No behaviour changes, so no new test logic is needed. Existing tests, if there are any, should pass unchanged. A useful check to keep or add: after opening the selector, tapping the lower or upper limit sets `Price` to that limit when it is non-zero and does nothing when it is zero. Also, `IsValidPrice` rejects prices outside the limits only when `LLow` is non-zero. That would confirm the rename kept every read pointing at the same instance.